Every test class that runs against a temporary local database carries its own copy of the same setup and teardown. Each one saves DACommon.DataFolder, points it at a fresh temp folder, exposes a Local accessor, and then restores the folder, clears the SQLite pools and deletes the directory. These copies drift and add noise to each new test. The folder handling should live in one shared place so that each test only states its own setup.

Today StatusBoardTests implements IDisposable. It keeps savedDataFolder, builds a temp folder named "ZenreVio.Tests.StatusBoard." plus a GUID, and has a static Local property returning DACommon.CurrentObject.DALocal. Its constructor sets DACommon.DataFolder before creating, testing and upgrading the database and seeding users. Dispose restores the folder, calls SqliteConnection.ClearAllPools and deletes the directory. InputDevicesTests, MusteringTests, RollCallTests, LocalDatabaseTests and SyncTests repeat this nearly word for word, differing only in the folder name suffix. SyncTests adds an embedded server plus UseFreshLocalDatabase and Sync helpers.

I'll move this into a DataFolderTest base class whose constructor takes the suffix ("StatusBoard" here). It sets the data folder, exposes Local, and owns Dispose. StatusBoardTests then keeps only its database setup and seed rows and no longer needs System.IO. An xUnit fixture was an option, but the state is per test and is set before the derived constructor body runs, so a base constructor fits better. The order has to hold: the folder must be set before CreateDBFiles. Teardown must still clear pools before the delete, or the SQLite files stay locked. The classes keep [Collection("DASettings")] because they share global state. SyncTests' server start and fresh-database helpers probably belong in the base too, and LocalDatabaseTests' direct reset of DACommon.DataFolder needs a look. The existing tests should still pass unchanged, and a later test should not see a leftover folder or a wrong DataFolder.